Some local names in ChurchVisits say the wrong thing about what they hold. The shuffled list of visitor kinds is called "sizes", and the road point visitors walk to on the way out is called "gate". This misleads anyone reading the visit code. Rename them to match their contents, with no change in behaviour.

In the arrival code, Kinds() is shuffled into a list named sizes. That list is checked for emptiness and then passed to Arrive along with the real group size, so a call reads Arrive(size, sizes). That looks like two sizes when the second argument is the list of kinds the group draws from. The comment above it already speaks of kinds repeating when there are fewer kinds than members. In WayOut, TaldatiaWorld.Point(_road) is stored as gate, although it is the road point. The comment even says the road runs alongside the fence, and the fallback walks the navmesh to _road. I'm renaming them to kinds and road so each name matches its source field and the comments.

This is a pure rename inside two methods. The empty check, the log message, the Arrive call, the Paths.Walk target and the WalkNavmesh fallback all keep their logic. Neither local is used outside its own method, so nothing else in this file has to change. Other files are getting similar naming cleanups, but they are independent. There is no behaviour to test. A build check and the existing visit behaviour are enough.